The dialog that edits table checks needs to keep working with the reworked database service. Ctrl+Z should still undo exactly one change, Ctrl+Shift+Z redo exactly one, and after a successful commit the dialog should still close by itself. Today it relies on the old undo/redo and "save" notification forms.

In its key handler the dialog checks Ctrl+Shift+Z before Ctrl+Z, because the plain Control check would otherwise also match while Shift is held. It then calls DatabaseSv.Redo() or DatabaseSv.Undo() with no arguments and reloads TableCheck. The CommitFinished handler ignores every finalize event whose reason is not DatabaseChangesFinalizedEventReason.Save. Otherwise it stops waiting and closes when the event reports success and the window is not already closed. The service now takes a step count for undo and redo, and it reports finalization through DatabaseFinalizeReason, where a successful write is Commit rather than Save. I pass 1 explicitly so one keystroke still means one step. Batching steps here would change what the user expects.

The handler keeps unsubscribing itself as before. Only the reason it filters on changes, so a discard-type finalize still leaves the dialog open. The shared CommonDialog base now handles Ctrl+S commit and discard, and other dialogs probably need the same two adjustments, so those call sites still need a look. A test should check that one Ctrl+Z reverts exactly one pending change, and that the dialog closes only on a successful Commit-reason event.